On the inventory side, a putaway strategy of the ConfigureRule (按照配置规则) kind has no way to collect its candidate locations the way inbound putaway does. Locations suggested here should come from the same configured rules as inbound putaway, so the two stay consistent.

The inventory service in SCM.WMS7.Service.Inv has helpers that gather candidate locations for each strategy kind, followed by the 获取储位集合 helper. There is probably no path here for the ConfigureRule strategy. InboundFunction.GetPutawayLocByConfigureRule already does this collection for putaway. It takes the rule line, strategy, sku, the invalid-location list and the rule condition. It reads the rule line's parameters through the rule the line belongs to. Copying that logic into this service would let the two drift apart, so I resolve InboundFunction from the work context and delegate to it.

I keep the signature shaped like the other collectors here, including parDetailList, but I do not forward it, because the inbound method fetches the parameters itself. The argument between sku and locInvalidList has no counterpart in this context, so I pass null. Whether the inbound method tolerates a null there still needs a look. A test should pin down two things: for the same rule, strategy and sku, this path returns the same locations as inbound putaway, and any location in locInvalidList stays excluded.